In the home screen, a namespace alias exists only to build the catalog entry when an Explore phrase is tapped. That one-off alias adds noise to the imports. The type should be referenced by its own name, and the tap should keep opening the catalog with the same query.

When a row of kind Explore is activated, the home view finds the phrase whose Key matches, builds a catalog entry whose Query comes from HF.CatalogQuery, and pushes a CatalogView. The entry type is reached through the CP alias for Brivebex.Core.CatalogPhrase. That looks like the alias's only use in the file. I'm dropping the alias and writing CatalogPhrase.Entry directly. I'm leaving the HF and A aliases alone, because they are probably used more widely here and shorten real clutter. Aliasing Entry itself would just move the indirection around.

The main risk is name resolution. This only compiles if CatalogPhrase is reachable from the Brivebex.UI.Screens namespace, probably through an existing using of Brivebex.Core or a global using. I still need to confirm that, and check that no other imported namespace also declares a CatalogPhrase, which would make the reference ambiguous. Behaviour should not change. A build, plus a check that tapping an Explore phrase still pushes a CatalogView with the expected query, covers it.